When a project declares a clip's video as 25p in its clip descriptor, Start still muxes the stream at the muxer's default frame rate, so the PTS spacing in the written m2ts is wrong. LPCM channel layout and sampling frequency are also fixed values rather than what the descriptor states. The TS stage should honour each stream's coding settings from its clip descriptor, so discs match what the project describes.

Today EsParam looks only at the CLPI to find each stream's coding type. For LPCM it builds an AddEsPramLpcmAudio with ChannelAssignment 3 and SamplingFrequency 1 hard-coded. For every other type it builds a plain AddEsPram, so video streams get no frame rate and the muxer falls back to its default. The wdx element, which carries the CLIPDescriptorFile entries, is read only by the DB stage. CCtrl_Project has no member for it, so the TS stage cannot reach it. I'll capture the wdx as an XmlAnyElement on the project and pass it into EsParam.

There I look up the CLIPDescriptorFile whose name matches clip.fileName, then the Stream_in_ps for the stream's PID, then its streamCodingInfo. I read frame_rate for MPEG-2 video, for MPEG-4 video and for dependent MPEG-4 video. For LPCM I read audio_presentation_type and sampling_frequency. A missing wdx, stream or field gives 0, which keeps the muxer's defaults, so older projects behave as before. The descriptor has no LPCM sample size, so BitsPerSample stays at 1 (16 bits).

The test builds a 10-frame-per-second AVC sample with 30 frames and sets frame_rate to 3 (25p) on PID 4113. It then scans the 192-byte source packets for PES starts on PID 0x1011 and decodes each PTS. It expects 30 PTS values, and expects the last to equal 45000 plus 29 × 3600, which pins the 90 kHz tick spacing to 25 fps.